One clip's Roll track has an extra time key right before its wobble segment, so its keys may read out of step and the sway may not happen when intended. The track should hold a clean run of keys so the roll plays as authored.

The Roll track reads 0,0, then a bare .2, then VzW(.2, .1, 6, 2.5, -2.5), then .9,0 and 2,0. The other tracks in this clip alternate time and value cleanly. VzW already takes .2 as its first argument, which is probably its own start time. If so, the extra .2 before it is a duplicate key. The pairing then goes out of step: VzT meets a lone time, then a self-timed segment where it expects a value. At best the wobble starts from a stray key; at worst later keys shift or the track is rejected. I remove the leading .2 so VzW carries its own timing, and keep the wobble's numbers as they are.

Another clip had a stray trailing null passed after its last VzT track, which also needs removing, so the clip's argument checking is probably getting stricter. I should look over other VzT calls for the same patterns. A test should build this clip and check that the Roll keys sit at 0, at the wobble from .2, then .9 and 2.0, and that building it raises no errors.